UI binding only resolves action handlers such as OnTapClose or OnTapTab(object[]) when the context declares them public. Contexts that keep handlers private or protected get no action bound, and nothing says why. Handlers of either visibility should bind, so contexts don't have to widen their API just to be wired to UI nodes.

NodeToAction and NodeToParamsAction look up the handler by name on context.GetType() with BindingFlags.Instance | BindingFlags.Public. They match an empty parameter list or a single object[] parameter, and they build an Action or Action<object[]> through Delegate.CreateDelegate. A non-public handler is never found, so the method returns null and the binding silently does nothing. The fix is to add BindingFlags.NonPublic to both lookups and update both doc comments. Delegate.CreateDelegate accepts a non-public MethodInfo, so the delegate creation stays the same.

One edge case is that GetType().GetMethod with NonPublic doesn't return private methods declared on a base class, only on the runtime type itself. Protected and internal inherited methods are still found, so private handlers on a base context probably still won't bind, and that's worth checking. A second risk is that a public method and a private overload with the same name and signature can't coexist, so ambiguity is unlikely. Tests should check that a private parameterless handler and a private object[] handler both bind and get invoked, and that a missing name still returns null.